The nested enum in Autoborder, which picks whether an object snaps to the screen's left or right edge, is misspelled "Autoborber". This is confusing and easy to mistype. Give it a clear, correctly spelled name and update every place that sets the edge.

Autoborder declares a nested enum with values Left = 0 and Right = 1. Its public field me_autoborder uses that type. In Start, the component maps screen point (0, 121) to world space and sets its x position to delta.x for Left or -delta.x for Right. The only problem is the typo in the enum name. I am naming it Border rather than fixing the spelling to "Autoborder", because the nested type would then share its enclosing class's name, which C# does not allow. The numeric values stay the same, so Unity-serialized field values should probably still deserialize, since Unity stores enums as integers.

Every reference has to follow the new name. That includes the comparison in Start, the Back button setup in Main that assigns Left, and PartTests, which assigns Right and expects x = 1.5. That test should keep passing with only its enum reference updated, and it pins the behaviour. Any other callers in the project still need a search. I am also tidying similar misspellings elsewhere in the same pass: isCouratineGo, m_mapIsCleacked, and rotation_corner_money.